The test fixture's reset leaves a user saved for biometric sign-in on the device when a test ends. Now that tests can allow biometric sign-in after a typed sign-in, that saved user leaks into later tests and changes what the app offers them. Reset should also forget that saved device user, so every test starts from a clean state.

Right now ResetAsync in AppFixture closes modals and pushed pages, logs out through IAuthenticationService if the user is signed in, clears My Trips, the watched flights and the check-in cart, and selects Home. It does nothing about the device user kept for biometric sign-in. The Home tests now go through the biometry soft-ask after a typed sign-in and can choose Allow. Any test that does leaves a device user behind. A later test would then probably see a different sign-in flow or a different More page than it expects.

I'll call RemoveDeviceUser on IDeviceAuthenticationService from the service provider, right after the logout step. I'll call it every time, not only when someone is signed in, because the saved user can outlive the session. I'm assuming LogoutAsync does not clear the device user, since the reset would otherwise not need this step, but that's worth checking. I also still need to confirm that RemoveDeviceUser copes with there being no saved user. The doc comment gets updated to list this. A test that allows biometrics should leave the next test seeing the soft-ask again, not a biometric prompt.